The stage-select tests still drive the screen through back doors, not the way a player does. To reach the last stage they tap the right page button four times, and to switch ura mode they send ChangePanel straight to the UraModeHelper object instead of pressing the ura button. They also find the description labels and the indicator balls by bare name, so a matching object elsewhere, such as another panel's IndigateBall, could answer in their place. The tests should swipe and click as a player would, and should read only from the stage-select panel itself.

Today the Text helper looks up a UILabel by its bare name ("name", and the others), and LitBall looks up "IndigateBall" with GameObject.Find. Those names are generic. The help popup has its own IndigateBall, which its tests now reach as "HelpPopup/IndigateBall". So a bare lookup in the stage-select tests could resolve to the wrong object if another panel is still open. I'll scope both lookups under the instantiated panel: the labels under "YamiTicketPanel(Clone)/DescBox/" and the balls under "YamiTicketPanel(Clone)/IndigateBall". That makes each assertion read the stage-select panel and nothing else.

The end-stop test reaches the far end by clicking PageRightButton four times, with a 0.3s run after each. That only covers the page buttons, never a drag of the boats. I'll replace the loop with one UICamera.Swipe on Boat_0 of -1700 in x, deliberately further than the last boat, and assert that the swipe returns true. After 0.3s the centring should land on the last stage. The test then checks "Stage 4", that LitBall is 4, and that PageRightButton no longer accepts a click. The existing check that PageLeftButton refuses a click at the start stays. This covers overshooting past the end as well as the buttons, so I'll rename the test SwipeAndPageButtonsStopAtBothEnds.

The ura test sends ChangePanel to the UraModeHelper object and notes that this is what the ura button's UIButtonMessage sends. That skips the button entirely: if it were miswired or hidden, the test would still pass. I'll use Click("UraButton") for all three toggles and drop the helper lookup. The assertions stay the same: the boat sprite flips to boat_1_ura and back, the BasicMessageBox clears and reappears, and YamiTextBox2 versus YamiTextBox1 is checked.

The same move away from hand-built prefabs and direct calls is happening in the cook item, help and zukan tests. Those files now use real swipes and clicks too. I should still confirm that UICamera.Swipe returns false when nothing handles the drag, and that Boat_0 really receives it.